The tank editor's layout host control, which lays out the controls described by a TankDisplayRoot through a CuiLayout tree, still lives under the PelnoLor.Linearization.GUI.TankEditor namespaces. Its data types and layout helpers are moving to PelnoLor.Linearization.Common.TankEditor. The control should move with them so that shared code can use it without depending on the GUI assembly. It must keep building against the relocated types and lay out grids exactly as it does today.

The host control sits in PelnoLor.Linearization.GUI.TankEditor.PresentationLayer.Controls. It imports ComponentLayer.Data, PresentationLayer.Controls.Layout and PresentationLayer.View from the same GUI tree, and it also imports TankVisualizerLib. When it builds a grid, it creates a CuiLayoutGrid sized from grid.Columns.Count and grid.Rows.Count. It then loops over columns and rows with var, switching on each entry's SizeMode to set the column or row mode. A size mode outside the three handled cases leaves the mode unchanged. Other files are already being moved to Common namespaces, and the view model that uses this control will import PelnoLor.Linearization.Common.TankEditor.PresentationLayer.Controls. So the control has to move its namespace and its three TankEditor imports to Common as well.

Moving it brings up a few compile issues. The Common project probably does not reference TankVisualizerLib, and nothing here seems to need it, so I drop that import; I still need to check that nothing in the file relied on it. LabelControl will probably be ambiguous between IXRORO.DevXPress.XtraEditors and IXRORO.PresentationLayer.WinFormBase.Controls. I could fully qualify every use, but a single alias pointing at the WinFormBase version is less noisy. Rows and Columns on the relocated grid type are probably non-generic collections, so var would give me object and SizeMode would not resolve. Naming TankDisplayGridColumn and TankDisplayGridRow explicitly in the foreach brings back the typed access through the loop's explicit cast. I am not touching the switch logic or the index counters.

Other places that name the old namespace still need a look and have to be updated along with this, including designer files and any fully qualified references. A test should build a TankDisplayRoot with a grid that has mixed column and row size modes and check that the CuiLayoutGrid gets the same dimensions and modes as before. It should include an unhandled size mode, which must leave the default unchanged.